The bank balance check form no longer builds. It still imports a custom-control namespace that is being dropped from the project. Its code that adds and clears the warning overlay on the list does not compile against the list-view types either. The form should build again and keep working as it does now. Check should flag the last row, Repair should clear that flag, and cell edits should still write to the Banks table.

The form imports ELLADOR.KeepMoney.CustomControl, and several other files are dropping imports of namespaces that are going away in the same cleanup, so that import has to go. When I drop it, the bare DataTableName.Banks in the cell-edit handler that calls KMData.SetRowValue probably becomes unclear or fails to resolve, depending on what the other imports bring in. Writing it as ELLADOR.KeepMoney.Data.DataTableName.Banks makes the intended enum explicit without reshuffling the imports.

The overlay code in buttonCheck_Click and buttonRepair_Click indexes dataListView1.Items and sets Decoration on the result. That collection hands back a plain list-view item, which has no Decoration member. Only the ObjectListView item type carries it. I could cast the indexed item, but that depends on a cast succeeding at runtime. Calling GetItem on the DataListView returns the typed item directly with the same index of Items.Count - 1, so the last row still gets the rotated text overlay and Repair still clears it. Nothing else in the handlers changes: Repair still disables its button and writes the stored balances from ht back onto each BankField. To verify, the project should compile. A check that finds a mismatch should decorate the last row, and Repair should remove that decoration. An edited bank cell should still update the Banks row or set labelError on a rejected value.